Several test doc comments begin with internal tracking codes such as "VW3:", "VW4:" and "E15:". These codes mean nothing to anyone reading the tests and clutter the summaries. The comments should read as plain descriptions of the behaviour each test checks.

Each test in this class carries an XML summary that starts with a short code followed by a colon. The Add Viewport split test and the delete-left-viewport test both start with "VW3:", and the Hide/Show Side Panel test starts with "VW4:". The same pattern appears in other test files, for example "E15:" on the Hide tool test in ShippedDataTests. The codes are probably leftover planning labels. Nothing in the summaries explains them, so they add noise and will go stale.

I will drop each prefix and capitalize the first word that follows, so the sentence still reads correctly: "The menu's Add Viewport…", "Deleting the left…", "View > Hide Side Panel…". I will leave the rest of each summary exactly as it is, because the descriptions are already accurate. I am not changing any test body or attribute, so no new test is needed. I still need to grep the remaining test files for other code prefixes so the cleanup is consistent.